When pipe overrides are set up for segmentation in a water criticality study, the closable pipe overrides are read from the wrong record. Segmentation then ignores the overrides configured for the study. They should be loaded from the study's own override collection so that the user's settings take effect.

InitializeClosablePipeOverridesForSegmentation fetches the "PipeOverrideCollection" support field from CriticalityStudyManager and calls GetValue with CriticalityStudyGroupID. The comment there says this is deliberate, claiming the collection is keyed by group id rather than by study id. The overrides, though, belong to the individual study, so the group id looks up the wrong record. That likely yields another element's overrides or an empty list. Either way, the per-study overrides never reach segmentation.

The fix is to pass CriticalityStudyID to GetValue and correct the comment so it no longer claims group-id indexing. The field lookups on the resulting list manager, PipeOverrideCollection_OverridePipeID and PipeIsolationTraceType, stay as they are. I should still check whether other readers or writers of this collection elsewhere also key it by group id, so that both sides agree. A test should create a study inside a group with overrides stored against the study id, run segmentation, and confirm that those overrides are applied. It should also confirm that overrides from another study or from the group record are not picked up.